A local variable in the device-identification failure path is named `unkownDeviceIdentification`, which is misspelled. Rename it to the correct spelling so the code reads cleanly and matches the spelling cleanup going on across the view models. Behaviour must stay exactly the same.

When identification fails, this branch builds a ResourceManager over BRALADOR.Properties.Resources. It looks up the string named after Properties.Resources.UnkownDeviceIdentification in the current UI culture and stores it in a local called `unkownDeviceIdentification`. That local is then sent through a CommunicationDataMessage and assigned to Info once the dialog opens. The only fault is the misspelled local name. I'm fixing it together with similar typos in other view models, such as `depenencyObject`, `accesLevel` and `positonMarker`.

I rename only the local, at its declaration and its two uses. I leave the resource key `UnkownDeviceIdentification` alone. Its name is used in nameof to pick the resource string, and renaming it would mean changing the resource entry and its generated property as well. The public `PositonMarker` property elsewhere stays as it is for a similar reason: views probably bind to it. Since this is a pure local rename, no test should see any change. The existing behaviour should still send the same localized text and set Info to that text.